The host player (the local character) still throws "not implemented" from most of its everyday entry points. When the server heals, kills or revives it, resets its position, stops its skill, or moves it to another line, the client crashes. The same happens when code asks whether it may act, how fast it moves, or whether a player or NPC is a valid target. The host should instead keep its life within bounds and lie dead when killed. It should stand again after a revival or a reset, and its fighting stance and stand animation should be right. These are basic paths of play, so every session hits them quickly.

Right now the host player's constructor creates its state machine but registers no states in it. Meanwhile `IsDead()` checks whether `FSM.curState` is the dead state. I expect that changing the current state only works for registered states, so nothing could ever put the host into the dead state. There is also no stand state for it to return to. Before any of the stubs can behave, the constructor has to register a stand state and the dead state. The stand state is a new class whose entry plays the stand animation through `PlayStandAction`.

The stubs themselves all throw `NotImplementedException`. Most of them are small, and I'll keep them plain. `Healed` ignores the heal when dead and otherwise clamps `CurHP + a1` at `MaxHP`, which matches what the else player now does. `GetMoveSpeed` returns 0 while `ExtProp` is missing. Otherwise it returns `ExtProp.mountSpeed` when `MountID` is non-zero and `runSpeed` when it is zero. `IsUsingShapedSkill` simply checks `ChangedShapeConf` for null. `ResetSanctuary` clears `InSanctuary`. `GetActiveEntity` returns `PlayerEntity` whatever the flag says. The else player keeps a separate mount entity, but the host has no such field to consult, so there is nothing to choose between.

The death path is the one that needs care. `Killed` zeroes HP and clears `Fighting` and `PrepareFighting`, and sets `DieInSight`. It then offers `EVENT_DEAD` to the state machine. If the current state gives `NORESPONSE`, I force a change to `STATE_DEAD`. After that I send `EVENT_DEAD` once more, because it is the dead state's handling of that event that plays the death action. If the first offer was already handled, the event reaches the state machine a second time. I still need to check that the dead state and the other host states cope with hearing it twice. `Revive` clears `DieInSight` and changes to `STATE_STAND`. `OnResetHostPosDir` sets the position, server position and direction. Only when `a2` is true and the host is not dead does it change to stand, so a reset never pulls a corpse upright.

The fighting stance is a small set of pieces. `EnterPrepareFighting` sets the flag and resets `CntPrepareFighting`. `LeavePrepareFighting` returns false if the flag was not set. Otherwise it clears the flag and replays the stand action unless the host is dead, then returns true. `PlayStandAction` picks `ACT_FIGHT_STAND` while `Fighting` or `PrepareFighting` is set and `ACT_STAND` otherwise. `StopActionExceptDeath` stops the standby, move and skill layers of `PlayerEntity`, if there is one. That leaves whatever plays the death pose alone.

For targeting, `IsEnemyNPC` is true only for a living monster NPC; service NPCs are never targets. `IsEnemyElsePlayer` sets the reason to `NONE` and rejects a null or dead player. It accepts the current duel target while a duel is on, and otherwise follows `mPkMask == 1`. `CanDo` ignores the kind of work for now. It refuses while the host is dead, in a QTE, transporting, or in a controlled state. `OnGSCmdStopSkill` stops the skill visual if there is one. `OnPlayerChangeLine_Re` clears the transporting and auto-moving flags.

Tests should cover a few things. Healing clamps at max and does nothing when dead. After `Killed`, `IsDead()` is true, and after `Revive` the host is back in the stand state. `LeavePrepareFighting` returns false on a second call. `GetMoveSpeed` switches with `MountID`. A dead monster and a service NPC are not enemies. `CanDo` is false after death.